Hooking the bool-and-Object overload of GolfCartController.ToggleWithKinematic does not reliably patch that overload. Both its postfix and prefix events look the method up by name only, the same lookup the List overload's events use, so the overload named in the event may not be the one that actually gets patched. Subscribers to ToggleWithKinematic_bool_Object and ToggleWithKinematic_bool_ObjectPrefix need their handlers to run on the bool-and-Object overload only. Unsubscribing must undo exactly that hook, and the doc comments must say which overload each event targets.

Today the add and remove accessors of ToggleWithKinematic_bool_Object and ToggleWithKinematic_bool_ObjectPrefix call AccessTools.Method(typeof(GolfCartController), "ToggleWithKinematic") with no parameter types. That is the same call the List variant makes. The type has more than one method with that name, so the lookup depends only on the name. The "bool_Object" suffix in the event name has no effect on which method gets patched. The doc comments even describe it as an identical name-only lookup. The result could be a patch on the wrong overload, or a failed lookup if the name is treated as ambiguous.

I'll pass the parameter types to AccessTools.Method as a System.Type array of System.Boolean and UnityEngine.Object. Harmony then resolves the exact overload. I'm keeping the existing call shape rather than reworking how HookManager resolves targets, which is the same fix being applied to some other overload-suffixed events such as HudGui.CheckTimedGOs and PlayerInventory.TryEquip. Three things need care. First, add and remove must use the identical typed lookup, or Remove would look for the hook on a different method than AddPostfix or AddPrefix patched. Second, "Object" must be UnityEngine.Object, not System.Object, so I need to confirm that against the real method signature. Third, the List variant stays name-only for now, and whether it also needs its exact parameter types still needs a look. I'll rewrite both doc comments so they no longer claim a shared lookup.

A test should subscribe to each event and check that the patch lands on the bool/Object overload and not on the List one. It should also check that unsubscribing removes that same patch.